Several shield shapes borrow values from shared constants whose names have nothing to do with shields. The hanging-scale constant EscalaColgante, the table-width constant MesaAncho, the corner-limit YH and KFZ all stand in for plain numbers in the shield outline, mesh and inset code, only because the numbers happen to match. Retuning any of those constants for its real purpose would quietly reshape the shields. Each shield value should stand on its own, so the shields keep exactly their current geometry and the other constants can be changed safely.

Today the shield code uses unrelated named constants wherever it needs a number. In Contorno, the kite ("cometa") sides are built with Mathf.Pow(u, EscalaColgante), and the "caballero" arcs take their half-width from MesaAncho. Encoger never lets the divisor fall below YH when it pushes the contour inward at sharp corners. The round shield's HacerMallaEscudo call passes EscalaColgante as its fourth argument, and the kite and knight shields pass KFZ there. None of these uses has any link to what the constant names describe. They share a value and nothing else. The scimitar scale, the incense burner colour and the grip ellipse in other files do the same thing with the same constants, and the katana stand colour does it with YARRIBA.

The risk is coupling. If someone changes EscalaColgante to fix how a hanging item sits, the kite silhouette and the round shield mesh change with it, and nothing warns them. The same goes for MesaAncho and the knight shield arcs, and for YH and the inset clamp. I want each shield number written in place. Then the geometry reads on its own, and the named constants keep only their own jobs. The other option is a set of new shield-specific named constants. That would just rename the problem for values used once or twice. A literal next to a comment that explains the geometry is clearer here. Encoger's comments already explain the bisector/cosine reasoning.

Before I replace anything, I need to check the real value of each constant at its definition. From the sibling edits, EscalaColgante is probably 1.4, MesaAncho 0.85 and YH 0.3. KFZ at the shield call site should be 1.1. The output must not change, so each literal has to match exactly. The "caballero" comment says the arcs meet exactly at (0, -1) because each centre sits 2·mitad from the tip. That holds for any mitad, so writing 0.85 in place keeps the property. In Encoger, the Mathf.Max floor must stay 0.3 or sharp corners will spike. I'll also update the comment above Encoger and the one inside its loop, which name YH, so they state 0.3 directly.

Some constants are still used for their real purpose elsewhere. KFZ, for example, still scales Z in the guard lambda of another builder. So I am not deleting any of them here. I will remove them only once no reference is left, and that needs a search across the project. Comments elsewhere that describe "using the constant X" also need rewording, or they go stale.

A test should pin the generated geometry. Contorno should return the same point list for "redondo", "cometa", "cometa sin umbo" and "caballero". Encoger should return the same inset contour at a few distances. The HacerMallaEscudo meshes for each active shield shape should have the same vertices as now, within a tight float tolerance. A second check is worth having too: change EscalaColgante, MesaAncho or YH in a test build, and the shield outlines should stay unchanged.